The schema table classes and template classes read every column name, column type, default value and table name through a string lookup helper and a setup call whose names are unreadable. Anyone maintaining these definitions cannot tell from the code what is being called or why the setup call must run first. We want those calls to have clear, descriptive names everywhere they are used. Behaviour must not change: each lookup keeps the same integer key, the setup still runs before anything is read, and the columns and templates come out as they do today.

Today this table class builds its list of MTablaSql entries by calling WP6RZJql8gZrNhVA9v.L3hoFlcqP6 with an integer key for every name, type and default value. Its static constructor first calls rE4lpnT863QnijKQK5.hHEYokUTtehNq5ji0d.JgbmestzbuxNH() and then assigns DBTABLE from key 109340. The file imports the namespace dg3ypDAonQcOidMs0w to reach the lookup class. The existing comments already describe the keys in terms of their numbers. For example, 107700 is shared by several columns, and the run from 109142 to 109322 covers the nullable length-100 columns. None of the identifiers say what they do, so a reader has only the comments to go on.

The need is readability, not a bug. The helper returns a string for a key, and the setup call has to run once before any lookup. I will give them names that say exactly that: a Textos class with an Obtener method in a CadenasOcultas namespace, and CadenasOcultas.Inicializador.Inicializar() for the setup. In the static constructors I write the setup call fully qualified, so it stands out as the step that has to come first.

I am choosing a straight rename over replacing the keyed lookups with literal strings in each class. The comments rely on keys being shared. Changing key 107700 changes the type of every column that uses it. Key 7834 wraps both sides of every template entry in TemplatePlantillas and TemplateUser. Key 14502 seeds both NOMBREUSUARIO and PASSWORD. Inlining would scatter those shared values and break that coupling. Keeping the integer keys exactly as they are also means the comments stay accurate without edits.

The ordering in the static constructor is the main edge case. The comment warns that if the setup call throws, the class fails with TypeInitializationException and no member can be used afterwards. So Inicializar must stay as the first statement, ahead of the DBTABLE assignment. The same order holds in TBL_PRINODORDocEnviados, TBL_PRINODORVersion and Plnt. The instance constructors of User and TemplatePlantillas also call the setup, and those calls keep their place. Every non-key field must stay as it is: pk, identity, nulls, length and the default value on the second column. I am only touching the calls, and the rest is left alone.

The rename has to reach every file that uses the old names, or the build breaks. That includes the sibling tables under EnvioEstadoCuenta.Schema.Comercial and the Template classes, which swap their using directive and every lookup call. The files that define the helper and the setup routine need renaming to match, and there are probably more callers elsewhere in the project that still need a look. I will search for the old identifiers until none are left.

A test should check that nothing behavioural moved. For this table, it should check that DBTABLE and the full column list match what they were before the rename: every name, type, length, nulls flag, identity flag, pk flag and default value, in the same order. Touching the class for the first time must not throw a TypeInitializationException. For the templates, the TemplatePlantillas and TemplateUser dictionaries should keep the same keys and wrapped values. That includes the entries for the empty CORREO and PASSCORREO, which hold only the two 7834 strings.